In the upgrade slot's line-drawing method, the local names are hard to read and break the project's naming style. `_lrObj` looks like a private field but is a local, and `LRenderer` is PascalCase like a type. Rename them to plain, descriptive camelCase so the method reads clearly. The line's creation, placement and stretch animation toward the target must behave exactly as they do now.

`SetupLR` instantiates the line renderer prefab from `ConfigPrefabsHolder` at the slot's position. It reparents the new object beside the slot with world position kept and moves it to the last sibling slot so it draws above the other slots. It then zeroes the renderer's transform position and sets both line points to the slot's world position. Finally it awaits a 0.25-second DOTween that moves point 1 to the target's world position. The only problem is naming. `_lrObj` uses the underscore prefix normally reserved for fields, which misleads a reader into thinking it is state on the component. `LRenderer` is capitalised like a type or property. I'll call them `lineObject` and `line`, which match what they hold and read naturally inside the tween lambdas.

This is a pure rename. No call, argument, ordering or timing changes, and the comments about draw order and the line stretching out from the slot stay valid. The DOTween getter and setter closures capture the renamed local, so both lambdas must be updated together or the code won't compile. Nothing outside the method refers to these locals. The same kind of cleanup is happening in other files, such as the spawn-rate local in `PlinkoPlayer` and the argument array in `Host`. No new test is needed. Compiling, and checking that the line still grows from the slot to the target, is enough.